The loop that turns off every other MainCamera-tagged object keeps its result in a variable named `list`, which says nothing about what it holds. Give it a name that tells a reader it contains the main cameras, so the deactivation logic reads clearly. Behaviour stays exactly as it is.

Right now the method calls GameObject.FindGameObjectsWithTag("MainCamera"), stores the array in `list`, and returns if it is null. Otherwise it walks every entry and calls SetActive(false) on any object whose Camera component is not mCamera. The logic is fine. The problem is the name: `list` is a generic word, and it isn't even a List, so a reader has to go back to the call to learn that these are the tagged main cameras. I'm doing the same kind of cleanup elsewhere (`num`, `obj` and `b` are getting purposeful names), and this is one more case of it.

I'll rename it to `mainCameras` everywhere it is used: the declaration, the null check, the loop bound and both element accesses. The existing comment still fits, and the comparison against mCamera and the early return stay as they are. Extracting the loop into a helper would be more than this needs. Because this is a pure local rename, no other file depends on it and behaviour doesn't change. If a test exists, it should still show that every MainCamera-tagged object except the one holding mCamera gets deactivated.